The scene-scripting harness can only reach members through a named scene object, so scripts cannot read, set or call a class's static members such as singletons, static flags or static helper methods. It also cannot step into a dictionary by key. And it cannot assign an asset, such as a texture, audio clip, material or render texture, to a serialized field, because such a value must name a scene object. I want scripts to address a class's statics by type name, to index dictionaries by a key as it prints, and to name assets that persist across uses. This lets tests cover code that depends on these.

Today every spec goes through Target, which calls Obj on the first dotted segment and then tries to match a component type from the following segments. Member takes a Type and looks up fields and properties with the Declared flags, which include only instance members. Methods does the same for methods. So a spec like SomeManager.Instance fails as soon as Obj cannot find an object with that name. Get handles numeric list indices and members but not dictionaries. In Value, a UnityEngine.Object type that is not a GameObject or a component falls through to Target and fails, because there is nothing in the scene to name.

For statics, I still resolve the first segment with Obj first, so scene names keep priority. If Obj throws, I try the longest dotted prefix that FindType resolves with typeof(object) as the base type, then shorter ones down to one segment. This allows namespaced and nested names. If nothing matches, I rethrow the original error so the message stays the same. The result is a small marker record, Static, wrapping the type. I use it instead of returning the Type object itself. Otherwise GetPath would reflect over System.Type's own members and there would be no way to tell "a class's statics" apart from a field that happens to hold a Type.

With that marker in place, Member takes the object rather than its type. It picks Statics or Declared flags depending on whether it was given a Static, and returns the member together with the instance to read it on: null for statics. Get and SetPath use that pair. The call handler does the same: it chooses the method search type and flags from the marker and invokes with a null target for statics. Methods gains a flags parameter that defaults to Declared, so existing callers are unchanged. Both lookups still walk base types. With DeclaredOnly, inherited statics are found by that walk. One thing to check: after the rewrite, SetPath's final branch is an `else if` on the property pattern, so if Member ever returned something other than a field or property, the set would do nothing. In practice Member only returns those two, or throws.

Dictionary steps come first in Get. A key matches if Show(key) equals the segment, so keys are written the way the tool prints them. Because this check runs before the integer parse, an int-keyed dictionary is indexed by key rather than by position. A key containing a dot cannot be reached, since specs are split on dots. I will not add set support for dictionaries now.

For assets, Value sends any Object type that is not a Component to an Asset helper. I place this after the GameObject check, so GameObject still resolves through Obj. The helper caches by name, so a second use returns the same instance and tests can compare identities. It creates each kind with plausible defaults: a one-second mono clip at 44100, a Material with a null shader, a 64x64 RenderTexture, and a Texture2D for any type it can be assigned to. Anything else is created through Activator. If a name is reused with an incompatible type, it throws rather than silently making a second asset.

Tests should pin down the following. A static field is read and set by type name, including a nested type. A static method is called and its return value printed. A scene object whose name matches a type still wins. An unknown name gives the original error. A dictionary value is fetched by a string key and by an int key. The same asset name yields the same object across two assignments. A type mismatch on a reused asset name raises the error.